The test harness can only run the program through login and then close the main window, so no test can drive a screen such as registration. Tests need a way to name a script that runs at the main window before it closes, so that screen behaviour can be checked.

Today `Executar` takes only `senhaErrada` and `entrar`. It creates a separate AppDomain, unwraps an `Operador` there, and calls `Preparar(Banco, senhaErrada, entrar)`. The operator answers the startup screens and then clicks `btnSai` on the main window. A test therefore has no way to ask for more, such as opening `frmCadastro` and working its tabs. The operator lives in the other domain, so any script has to run there. That means it can't be a delegate passed across the boundary. It has to be something the operator can resolve on its own side, so I pass a type name as a string.

I'll add an optional `roteiro` parameter to `Executar`, defaulting to null, and hand it on to `Preparar`. Existing callers keep working unchanged. `Operador` also has to change: it stores the name, runs the script at the main window before closing it, and while the script runs it stops treating unknown screens as a halt. A test should check that the default path still closes the main window, and that a script's database effects show up.